The mail export tree of a SharePoint library shows the wrong contents under each node. Every folder node lists every folder and every file in the whole library, not just what sits in that folder. So nested folders repeat the library's full contents at each level, and a folder gets the folder icon whenever the library has any folder at all. Each node should show only its own direct subfolders and files, so users can browse the real folder structure and pick what to export.

Right now `gettreeview` runs three queries for each node: the items query, which is list-wide unless a `query` is passed, plus `CreateAllFoldersQuery` and `CreateAllFilesQuery`. Both of those return everything in the list, whatever node is being expanded. The method then calls itself for each subfolder with the same list and query. Every nested folder therefore gets the same full set of folders and files again. The tree balloons, and each level repeats the whole library. The icon check `subfolders.Any()` is true for any node as soon as the library holds one folder. The file loop over `files` also lists every file in the list under every node.

I want the folder and file queries scoped to the node's own folder. I'll build them as `CamlQuery` objects with `FolderServerRelativeUrl` set. The folder query filters on `FSObjType` equal to 1, and the file query uses a `FilesOnly` view scope. Neither is recursive, so each returns only direct children. For a library node (`folder` false) I leave the url null, and the queries read the list root. For a folder node I take the server-relative url from the fourth `|`-separated field of `treenode.Tag`, trimmed. That means wherever the folder child nodes' tags are built, they must carry that url in position 3. That part still needs a look, along with any other code that reads or writes these tags. A tag with fewer fields would throw on index 3, and the surrounding try would catch it.

I leave the items query list-wide. The `items.Any()` gate on listing files stays as it is. I'll update the comments so they describe the scoped queries. A test should pin down that a nested folder shows only its direct subfolders and files, and that the library root shows only top-level entries. It should also check that the folder icon pair (2, 3) appears only when the node's own folder contains a subfolder.